The test harness can drive the main menu, but it has no way to get into a level and play it. I want tests that cover the three levels: the frozen briefing that holds play until it is closed, pausing and the pause menu, turning and holding steady aim, firing and switching guns, and clearing a level by killing every enemy. Writing these needs shared helpers in the test play support: entering a level from the menu, aiming at a named collider, shooting, and reading ammo. Without them, every level test would repeat the same fragile setup.

The Play helper class already has Boot, Click, Events, Shown and Count, which are enough for the menu tests. Level tests, though, must go from boot to a level's briefing with the levels unlocked. The menu path is to wait, click Play, wait about 1.5 seconds for the level select, click "Level" plus the number, then run a second. I'll put that in StartLevel. It sets the UnlockedLevel pref to 3, which is probably the highest level, and drains Events so tests begin with a clean log. It also takes freshPrefs. A test that has already seeded prefs such as the saved steady-aim time or Sound OFF can then pass false and keep them, which means Boot has to honour that flag.

Aiming is the tricky part. I don't want to compute angles from transforms myself. The screen view already prints a line for each visible collider, two spaces, then the collider's name and a bracket, and after the word "right" come two angles. Aim holds LeftShift for steady aim, takes one frame, finds that line, and parses the numbers after "right" in the invariant culture so locale can't break it. If the collider isn't listed, Aim returns false, and Shoot turns that into an assertion failure that names the collider. Shoot then presses Space and releases Shift.

ClearLevel switches to the semi-automatic with Q. It gives each object tagged Enemy a head shot through its "Head" child, pausing briefly between shots, then waits six seconds for the enemies to go. Ammo reads the plain "label" label as an integer. The tests should pin down the briefing freeze, the pause behaviour and the ammo count after firing.